The result screen's rank display breaks because UIRankHandler.SetRank now takes its options under different parameter names. The calls in the result screen must match the current SetRank signature again, so ranks still show with stars and the big-picture animation state.

Right now CompileRank and OverrideRank both call SetRank with the named arguments setIndexes and isBigPicture. The rank handler's SetRank signature has probably been reworked so that these options are now called withStars and animationState. That makes these named-argument calls fail to compile. The meaning seems to line up one to one. The old setIndexes flag, always passed as true here, maps to withStars, and the isBigPicture flag maps onto animationState. So I keep passing true and the same isBigPicture value under the new names.

I could switch to positional arguments, but that would hide which flag is which, and two adjacent bools are easy to swap by mistake. Named arguments are clearer. I still need to check that animationState really is a bool in the new signature, and whether other callers of SetRank elsewhere need the same rename. A test should confirm that both the compiled and the overridden ranks show stars and the correct animation state for big-picture and normal views.